The two web service methods that delete files take a decrypted folder and file name and pass them straight to the delete helper. A name holding parent-directory segments or an absolute path can make the deletion land outside the folder it is meant for. Deletions should only happen when the resolved target stays within the expected folder, and otherwise do nothing.

Today the temp-read delete decrypts FileName and calls LsC.DelFile with "WebService/tempread" and that name. The second method builds its folder from the decrypted modfolder and Folder joined with a backslash, and passes that with the decrypted FileName. In both cases the only guard is that LsC.WXCheckUser returns a non-empty user. Nothing checks where the combined path actually resolves, so segments like ".." in any decrypted part are passed to DelFile untouched.

I will decrypt each value once into a local and ask a containment helper, IsInsideFolder(base, candidate), whether the candidate path stays under the base. It probably needs to be added to this class, or checked if it already exists. It should normalise both paths against the site root before comparing prefixes. For the second method I check twice: the folder must sit under the application root (empty base), and the file must sit under that folder. When a check fails the call returns quietly, which matches the current behaviour when the user check fails. Tests should cover a plain name being deleted, names with "..", rooted paths, and a folder that climbs out while the file name itself looks harmless.